When the shop's hidden reward panel opens after a qualifying purchase, it should show only the rewards actually granted: two items, x10 and x5. Today nothing checks that a third, unused item slot stays hidden, so a stray empty icon could appear unnoticed.

The campaign test already drives the shop-icon flow. It waits for DlgHiddenRewardPanel(Clone)/Item2Count to read "x5", checks that Item1Count reads "x10", and checks the merchant tip text and the potion count in BagData. It says nothing about slots beyond the second. If the panel has more icon slots than rewards and leaves them showing, the test still passes while the player sees an empty or stale icon. I want the test to fail in that case.

I'll assert that GameHost.Find returns null for DlgHiddenRewardPanel(Clone)/ItemIcon3. The suite already uses this pattern for elements that must not show, such as RankIcon and the missing description cell. This only works if Find treats an inactive object as absent. If the panel hides spare slots by deactivating them, I need to confirm that behaviour. The assertion goes after the counts are settled, so it checks the final layout and not a half-built one.